The therapy data report facade has several small bugs that produce wrong report content. A caller-supplied "office is international" setting is ignored. Referral reports show the sleep doctor's last name as the PCP first name. Every patient gets the first mask in the equipment list as their current mask. Patient-entered VIC90 compliance periods have a local start time but a UTC end time. The compliance statistics and the daily CSV export can use a different report logic than the one the report is built from. Reports should reflect the patient's and caller's actual data.

When reportParams.IsOfficeInternational has a value, the setter checks HasValue and then ignores that value. It assigns IsOfficeInternational() instead, so the caller's choice is replaced by whatever the current office implies. I'll assign reportParams.IsOfficeInternational.Value. In the referral mapping, PcpFirstName is filled from SleepDoctorLastName. ReferralPatient has no first-name field for the sleep doctor at all, so I'll add SleepDoctorFirstName to that container and map it through. Whatever populates ReferralPatient probably needs a look so the new field actually gets set.

The mask lookup fetches the whole mask equipment list and sets CurrentMaskDescription to maskList[0].DataValue. So every patient appears to wear the first mask in the list, and an empty list throws. What is wanted is to keep the patient's own description when it matches an entry in the list. I'll select DataValue values and take FirstOrDefault where the value equals the existing description. An unmatched or missing description then becomes null rather than a wrong mask. A test should assert null for a patient with no mask set.

For VIC90 data, InteractionTime and StartDate are shifted by PatientTimeZoneOffset but EndDate is not. The PatientEnteredCompliance entry therefore mixes local and UTC times, and its span is off by the offset. I'll convert EndDate the same way. A test should give the patient a non-zero offset, such as -5, and check that EndDate minus StartDate is still a whole number of days.

Two places pick the wrong report logic. SummaryStatsRetrieverLogic is built from the _reportLogic field instead of the ReportLogic property, which probably initializes or resolves the current logic; the field could be unset there. In the CSV path the reverse happens: GetDailyData is called with the local reportLogic's selection dates, but csvExport.GetDailyData receives the ReportLogic property. I'll pass the local reportLogic so the export and its data come from the same selection. Tests should also cover a referral report under a Canadian office, asserting IsOfficeInternational is false, plus the phone-in data now carrying a TherapyStartDate.